Replacing an image's sprite with a new texture misplaces it. The old sprite's pivot is reused as-is, but that pivot is in pixels, while creating the new sprite needs a normalized pivot. The new sprite should keep the same relative pivot as the old one.

Right now, when `imageObj` exists and has a sprite, I take `imageObj.sprite.pivot` and pass it directly to `Sprite.Create` as the pivot of the new sprite. The existing comment even says the pivot is in pixels while `Sprite.Create` expects a normalized value, so the code disagrees with its own note. For a centred 256-pixel sprite the pivot comes out as 128,128 rather than 0.5,0.5. That puts the new sprite's origin far outside its bounds. When there is no old sprite, the 0.5, 0.5 default is used, and that case is fine.

The fix is to divide the pixel pivot by the old sprite's `rect` width and height. I normalize against the old rect, not the new texture's size, because the pivot was measured in the old rect. The normalized value then carries over to a texture of any size. A zero-sized old rect would divide by zero, but a sprite with no area probably never happens here. A test should swap in a texture of a different size and check that the new sprite's normalized pivot matches the old one, both for a centred pivot and for an off-centre one.